In ConvertToAbholzeit, the local variable that holds the result of ToUniversalTime is named cetTime, which suggests it is already in CET. The next reader could misread the conversion. Rename it to match what it holds, and tidy the redundant parentheses on the return, with no change in behaviour.

ConvertToAbholzeit takes a nullable DateTime and returns null for null input. Otherwise it calls ToUniversalTime, converts that value to the "CET" zone with TimeZoneInfo.ConvertTime, and builds a Local-kind date on 1 January 2000 that carries only the time of day. The variable holding the ToUniversalTime result is called cetTime, but the value is UTC. The German comments also describe local (Berlin) time, so the naming makes the two-step conversion look like a no-op or a double conversion. Renaming it to utcTime makes the flow read correctly: UTC first, then CET.

I am only renaming the variable and dropping the parentheses around the return value. The logic stays identical, so I leave the CET lookup and the tick arithmetic alone. Existing behaviour should hold, for example null staying null and the time of day being preserved.